The code that packs polar force tables into pixel data and unpacks them again uses opaque local names: f1/f2 for the forces and c1/c2 for the pixels. A reader has to work out from the array indexing which of them is the spinnaker and which is the main/jib. I want these locals renamed so each one says which sail it belongs to. Behaviour and the stored format must stay exactly as they are.

In the save path, the loop over j and over i up to w / 2 reads a value from spinnakerForces and one from mainjibForces into f1 and f2. Each is capped at 100 and scaled by 1000000 into a pixel's PackedValue. The spinnaker value goes at j * w + i, and the main/jib value goes one spinnakerForces.GetLength(0) further along the row. The load path does the reverse with c1 and c2, dividing PackedValue by 1000000.0 back into p.spinnakerForces and p.mainjibForces. The only thing tying 1 and 2 to a sail is where each is read from or written to. A swap during a later edit would be easy to miss in review, because the two halves are symmetric.

I'm renaming rather than restructuring, for example pulling out a helper, because the ask is readability with zero behavioural risk. The names become spinnakerForce and mainjibForce for the doubles, and spinnakerPixel and mainjibPixel for the colors. They match the existing field names and say what each variable holds. The arithmetic, the cap, the offsets, the rounding and the loop bounds all stay the same. No other code refers to these locals, so nothing else needs to change. A test that should already hold is a round trip: saving then loading a polar gives back the same spinnaker and main/jib tables to six decimals, with values above 100 coming back as 100.